When a REST device archive download is skipped by the user partway through, the final result is overwritten. If at least one archive was downloaded, it is reported as Completed_OK instead of the skip reason. The skip reason should survive whenever any archive was downloaded.

At the end of the normal path, the download routine unconditionally assigns dm.Result. It becomes Completed_OK when countArchiveDownloaded is above zero and UndefinedError otherwise. That assignment throws away whatever was set earlier. The existing comment even says a skip reason is replaced. So a user skip that arrives while an archive is being read ends as Completed_OK, even though the archive loop presumably recorded SkipedByUser. I'll keep the error case unchanged: with zero archives downloaded, the result is still forced to UndefinedError, even after a skip. When archives were downloaded, I'll stop assigning and let the earlier value stand. That relies on the earlier code setting Completed_OK on success, which the comment assumes but I should verify in the loop.

The test points DownloadAndSaveRESTArchive at a local HTTP listener. The listener answers every request with an empty JSON object and sets StopDownloadSkip on every request, so the skip comes with the first one, against a single archive. It asserts that the result is SkipedByUser, which pins down both that the archive counts as downloaded and that the result is not overwritten.